Timeline entries know only a name, their times and whether the time is actual. Nothing links an entry back to the shape it represents, so the timeline view cannot tell whether that shape is in view, cannot mark entries that failed or that stand for a delay, and cannot go from an entry to its shape. Groups also have no identifier beyond their name. Each entry should carry enough about its shape for these checks and that navigation, and each group should be identifiable. Entries such as overhead blocks, which have no shape, must keep working.

Right now TimeLineShape holds a Name, a Time, StartTime and EndTime, and the Actualtime flag. It has two constructors, one taking a single time and one taking a start and an end. TimeLineGroup holds a Name and a list of Shapes. Whatever builds the timeline has the shape at hand, but it has nowhere to put it. So the timeline view has no shape position for an in-view check, no failed or delay state to draw, and no way back to the shape.

I'll add properties to TimeLineShape: a Point3D ShapeCenter and a Size3D ShapeSize for the block's bounds, Failed and IsDelay flags, and the WeldShapesBase Shape itself. I'm storing the centre and size as well as the shape, not working them out from the shape each time the view asks. They come from the shape's block and probably depend on the overall transform, and working that out on every redraw is wasteful. I'm keeping the existing constructors and adding overloads that chain to them, so current callers don't change. The range overload chains to the start/end constructor and then also sets Time. TimeLineGroup gets a GroupId and a (name, groupId) constructor that chains to the default one, so Shapes is never null.

Edge cases: overhead blocks and other entries without a shape leave Shape, ShapeCenter and ShapeSize null. Every consumer has to check for null before an in-view test or before navigating. The code that builds the timeline still needs a look to pass these values through.

Tests should pin down three things. Each overload sets every field, including Time on the range overload. A shapeless entry keeps nulls. The group constructor sets Name and GroupId and leaves an empty Shapes list.